When the space reserved for the INFO list is a top-level JUNK chunk instead of the JUNK that ends the hdrl LIST, writing tags corrupts the file. The write still updates a parent LIST's size, which is a bad offset for such a file. This is worse right after another file has been written in the same session, because the old offset is reused. Top-level JUNK files should get their INFO list cleanly, with the RIFF header intact.

Today JunkListSizeOffset is a static field with no explicit default, and ReadAVI resets only infoOffset and JunkOffset to -1. In the write path that turns JUNK into a LIST, the code always seeks to JunkListSizeOffset, subtracts oldLen + 8 from JunkListSize, and writes that value back. That is right when the JUNK is the last child of a top-level LIST like hdrl, which is the Premiere quirk the comments describe. A top-level JUNK has no parent list, though, so there is nothing to shrink. The field is static and never reset, so after a hdrl-JUNK file it still holds that file's offset, and otherwise it is 0. A write at offset 0 would overwrite the "RIFF" id. A stale offset lands at some arbitrary spot in the next file.

I'll use -1 as the "no parent list" sentinel, the same convention already used for infoOffset and JunkOffset. I'll give the field that default, reset it alongside the others in ReadAVI, and guard the seek-and-shrink with a check against -1. The RIFF size stays as it is, because the JUNK's bytes just become the LIST in place. I could add a separate bool instead, but that would duplicate state the sentinel already carries. The test should write a hdrl-JUNK file and then a top-level-JUNK file in the same run. It should check that the second still starts with "RIFF" and reads back its name, and that the first file's tags are unaffected.